A character using this shader throws a null reference error every frame in LateUpdate when the scene has no main camera. This happens whenever UpdateInGame is set, and Start sets it. It should keep updating without errors and fall back to a zero light direction whenever no main camera exists.

LateUpdate enters its block when UpdateInGame is true or Camera.mainCamera is non-null. Inside, light starts at zero. One branch keeps it zero, and the else branch sets it to the negative of the main camera's transform.forward. The comment above claims the else branch is only reached outside play mode, where the camera check protects it. That reasoning fails: Start sets UpdateInGame to true, so the outer check passes even with no main camera. Whenever the first branch's condition is false, the else branch then dereferences a null camera.

I could tighten the outer condition to require a camera. That would defeat UpdateInGame, and whatever the rest of the block does with light probably still needs to run. So I make the else branch conditional on Camera.mainCamera being non-null, which leaves light at zero otherwise, and I rewrite the misleading comment.

A test should pin down two cases. With UpdateInGame true, no main camera, and the first branch's condition false, LateUpdate runs without an exception and light stays zero. With a main camera present, light equals the negated camera forward.